The main window's menu doesn't work as a real menu. Exit does nothing, and there is no way to edit the main menu itself. It also lists entries that have no action behind them. It should offer File > Exit and Tools with Edit Menu… and Edit Toolbars…, and after editing the menu should be rebuilt, so the application is usable and can be configured.

The startup code builds the main menu strip once from the MainFramework menu collection and wires up only EditToolbar. Every other item is dead. The catalogue's main collection is being cut down to File (holding Exit) and Tools, with no View or Help. That removes the "View" item this MenuEditForm test opens, so OkRefusesAnEmptyDisplayText has to point at a menu that still exists. "Tools" is the obvious choice. It has no special handling in the form, and its display text and description probably both equal its name, as "View"'s did.

The test should still show that clearing the display text and pressing OK brings up the prompt, keeps the form open without DialogResult.OK, and leaves DisplayText and Description of the item at "Tools". The other tests move in the same direction. The menu strip test expects "File,Tools" with Exit as the only File child. The config load test checks that Exit's parent is File. The item lookup now checks EditToolbar's text. The config folder name changes to "Config" to match the on-disk casing.